When two mails or appointments export to the same PDF file name, for example two mails with the same subject, the PDF export overwrites the first file with the second, and only one PDF is left. The other export formats keep both by numbering the later file. PDF export should do the same, so that no exported item is lost.

Right now PdfWriter creates the destination folder, builds SavedFilePath from DestinationFolderPath plus DestinationFileNameWithoutExtension plus ".pdf", and hands it straight to File.WriteAllBytes. WriteAllBytes silently replaces an existing file. So when two items map to one name, the later item replaces the earlier one. The other writers add "(1)", "(2)" and so on. I'll match that convention rather than invent a different suffix scheme, so users see one consistent naming across formats.

I'll keep a counter starting at 1. While the candidate path exists, I rebuild it as name + "(" + n + ").pdf", incrementing each time, until I find a free name. The unnumbered name is tried first. Because the loop keeps probing, a third or fourth duplicate also works. The doc comment on the class needs updating to mention the numbering. For a test, I'll export an mbox holding two mails with the same subject as PDF and assert that two files matching "Same*.pdf" exist.